The test methods in JobTests all carry a "JobNN_" prefix, such as Job01_OpenListsTheStorages or Job14_HelpersDoWhatTheirSummariesSay. The numbers say nothing about behaviour. They clutter the names that appear in test runner output, and they tie each test to a numbering scheme that will drift as tests are added, split or reordered. Two tests already share Job01, Job04 and Job06. The tests should be named only by the behaviour they check, so results read cleanly. Nothing about what the tests do should change.

Every [Fact] in JobTests is named with a "JobNN_" prefix followed by a sentence-like description. Examples are Job02_TheStorageIsThePhoneMemoryWithItsFigures and Job11_ALostLinkIsReportedAndCloseAllowsANewOpen. The prefixes run from Job01 to Job14. Several numbers are used twice: Job01 covers both opening tests, Job04 covers browsing plus the file-as-folder case, and Job06 covers the selection download plus the escaping-name case. So the number is really a group label and not a unique identifier. The descriptive part alone already says what each test checks.

The need is about readability and upkeep. xUnit reports tests by method name, so every result line starts with a number that carries no meaning for someone reading the output. A new test in the middle of the sequence would force either renumbering or an awkward number. The cleanest fix is to drop the prefix and keep the descriptive tail exactly as it is.

I could have turned the grouping into something explicit. One option is splitting the class into one class per area, such as opening, browsing, transfer and deletion. Another is tagging tests with a Trait carrying the old job label. Both would keep the grouping visible, but they change the structure of the file and the way tests are filtered, and that goes beyond the task. A plain rename keeps each method body, its attributes and its order untouched. Anyone who wants grouping later can add it on top.

The main edge case is name collisions. Once the prefix goes, two methods could end up with the same name if they only differed by number. Checking the tails, every one is distinct: OpenListsTheStorages versus OpenAnswersFalseForAPortThatRefusesOrIsNoNumber, BrowseGivesTheChildrenAndCachesThumbnails versus AFileGivenAsFolderAnswersFalse, and DownloadASelectionWithAFolderTree versus ANameThatWouldLeaveTheFolderIsSkipped. So the class still compiles with seventeen unique methods. I also want to be sure nothing relied on the prefix for ordering. By default xUnit does not promise run order by name, but I should still look for a custom test orderer or collection setting in the project that sorts alphabetically. If one exists, the tests might have silently depended on Job01 running first. The tests shown each create their own PhoneLink in a using block, which suggests they are independent, though that still needs a look.

Nothing else in the code should need to change, since test methods are not called from anywhere else. It is still worth searching the repository for the old names in build scripts, CI filters or documentation. A filter such as one matching "Job13" would quietly stop selecting anything after the rename. The log test builds a path under LocalApplicationData with "MateTrans", "Log" and "fileshare.log" and uses a fresh Guid mark. It does not depend on its own method name, so it is unaffected.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of tests and every one passes as before, now under its shorter name. If a runner or pipeline counts or lists tests, the count should stay the same.